The tests for form1's lists need to drive a file button end to end: put a file with given lines into the button's file dialog, click the button, and read back any messages shown. Without that, tests like "a click in a list of points aligns the seven lists" cannot load points from a file. It also has to work under Mono, where the file dialog can hang.

The test helper module already has small helpers such as Entree, which invokes OnKeyUp with Enter, and Lignes, which reads a ListBox's items. The new list tests need a set of points loaded through ouvrir_combine and OpenFileDialog1, and there is no way yet to feed a file to a button that opens a dialog. I plan three pieces. Cliquer wraps PerformClick in a Dialogues scope that answers whatever the button opens and hands back the messages it collected. Probably Dialogues already exists in the test project; I still need to check that Messages is a List(Of String). Charger sets the dialog's FileName to a fresh path, writes the lines there, then clicks.

The path comes from Fichier. It uses a dedicated regulmaster-tests folder under the temp path with a GUID file name, not the temp folder itself. The reason is that Mono's file dialog can hang on closing in a folder that holds images. Giving each file a unique name keeps runs from colliding. The test should pin down that after loading three lines, selecting a row in one list moves all seven lists to it and updates Label13.